Rejecting a ticket can mark the wrong tickets. If the reject-reason popup is opened for one ticket and dismissed without sending, then opened for another, sending the reason rejects both. Repeated opens on the same ticket can also reject it more than once. Only the most recently chosen ticket should be rejected, and only once.

When reject is chosen, the ticket view model subscribes itself to "PopupReasonRejectTicket" from ReasonRejectTicketViewModel. The handler unsubscribes in its finally block, but that only runs once a message arrives. If the popup closes without sending, the subscription stays. Every ticket the user tried to reject keeps listening, so the next send reaches all of them. Tapping reject twice on the same ticket probably registers its handler twice as well.

The stale subscriber is usually a different instance, so per-instance cleanup cannot reach it. I'll keep one static reference to the last subscriber, unsubscribe it before subscribing again, and then store `this`. That also covers the same-instance case. After the finally block runs, the static field still points at that instance, so the next reject unsubscribes something already removed. I need to confirm MessagingCenter treats that as a no-op. The field also keeps one view model alive, which is acceptable. A test should open reject on ticket A, dismiss the popup, open it on ticket B and send, then check that only B is rejected, exactly once.